The dungeon ally spawner keeps a separate record of which position slot each ally avatar occupies. That record has to be updated in step every time an avatar is spawned, moved between lists, or released, and it can drift from where the avatar really sits in the scene. When it drifts, empty-slot lookup reports wrong answers. Free-slot detection should follow where each avatar actually is in the hierarchy, so there is one source of truth.

Right now `_avatarPositions` maps each `DungeonAllyController` to the `DungeonAvatarPosition` it was given. It is written after `SetAvatar` in the spawn path and in the move-between-lists path, and cleared in the release loop. The empty-slot search walks the candidate positions and uses `TryGetValue` on that dictionary to decide whether an avatar in the list already holds a position. This duplicates state. `SetAvatar` already places the avatar under the slot it gets, so the dictionary is a second copy of information the transform hierarchy already holds. Any path that reparents or destroys an avatar without touching the dictionary leaves it stale.

I plan to drop the dictionary and have the slot check compare `avatar.transform.parent` with `position.transform`. Keeping the dictionary and patching each missing update is possible, but that keeps the fragility. The parent check rests on one assumption: `SetAvatar` really parents the avatar directly under the slot's transform. I still need to confirm that in `DungeonAllyController`. If the avatar ends up under a child of the slot, the direct-parent comparison fails and every slot looks free. `Release` should also be checked, since an avatar that is released but still parented would keep counting as occupying its slot. In the release loop it is destroyed anyway.

A test should spawn several allies and assert that each new one gets a distinct free position. It should then move an ally between root types and assert that its old slot becomes available in the source list and that the new slot counts as used in the target list.